The sale screen's bottom panel has no way to settle the current sale from its key strip. The cashier can delete a line or process a return, but has no button to move on to payment with the mouse or touch screen. After a sale is done, nothing on screen says what happened to the previous transaction. I want a settle button in the key row labelled "结算(F12)", matching the F12 shortcut. I also want a text area in the bottom panel that shows information about the last completed sale. Cashiers on touch terminals need both.

The designer file sets up a bottom panel `pnlBottom`. It holds a `flpKeys` flow layout with buttons such as `btnAmt`, `btnDel` and `btnReturn`, plus the labels `lblCount`, `lblTotal` and `lblTotalTitle`. No control in the key row starts payment, and no label shows the result of the previous sale. A payment form, `FrmPayBrileNor`, is being added alongside this. The sale screen needs a visible entry point to it, not only a keyboard path.

I'll declare a `btnPay` button and put it last in `flpKeys`, after `btnReturn`. Being last keeps the existing key order and lets the flow layout place it. I'll size it 110 by 42 with the text "结算(F12)", so the caption shows the same key the handler responds to. Its Click goes to `btnPay_Click`. That handler has to exist in the code-behind partial, or the form won't compile. It should call the same settle routine the F12 key uses, so there is a single payment path. I'll also add `lblLast` to `pnlBottom` at an absolute position of 400,10, sized 500 by 30. It gets no initial text; the code-behind fills it after a sale completes.

I need to check that a label at x=400, 500 wide, doesn't overlap `lblTotal`, `lblTotalTitle` or `lblCount` at the form's usual width. Those labels' positions aren't part of this edit. Docking order matters too, since `flpKeys` is docked to the bottom. For testing: clicking `btnPay` with an empty cart should be handled gracefully, and must not open payment. With items in the cart, it should open the payment form once. `lblLast` should stay blank at startup and show the last sale after payment. A cancelled payment should leave it unchanged.